Royalty reversal writes the wrong accrual types, and it can fail on machines set to some regional formats. When a return reverses a credit that was too large, the result is logged as a plain return when it should be an adjustment, and a real return is logged as an adjustment. Payments dated after the royalty period's end are logged as invoices when they should be invoice adjustments. On systems whose decimal separator is a comma, the author balance update builds a broken SQL statement. Also, a failure while the royalty data is still loading is not handled the way later failures are. Royalty statements need to be correct in every locale.

In the return-reversal branch, totalUnits is computed as -(solvoliaReturnItemRow1.UnitsToCredit) - dubBalance. The current ternary marks any non-negative result as AccrueTypeEnum.Return and any negative result as ReturnAdjust. A positive value here means an over-credit is being given back, which is a correction and not a genuine return, so the mapping is reversed. I want positive values to become ReturnAdjust and everything else to become Return. A result of exactly zero was Return before and stays Return, because the test changes from >= 0 on the Return side to > 0 on the Adjust side. I also have to rewrite the comment above it, because it describes the wrong rule.

The payment branch has the same kind of error. When solvoliaPaymentRow1.PaymentDate is later than solvoliaRoyaltyRow2.EndDate, the code sets intERcalculated to -(dubBalance), so it is backing out an existing balance. That is an adjustment, so the accrue type should be InvoiceAdjust, not Invoice. I am leaving the else branch alone.

UpdateAuthorBalance builds two SQL statements by concatenating intDeduccionesEfectuadas, which is a double despite the name, using ToString() with no arguments. That call uses the current culture. Under a culture that writes a comma as the decimal separator, a value like 1.5 comes out as "1,5", and the statement becomes invalid or is read differently. Passing CultureInfo.InvariantCulture in both places is the smallest fix. Parameterizing the command would be a larger change to how clsConnection.ExecuteCommand is called, and it would also touch the resource-string fragments, so I am not doing it now. intProd and intAuthor are integers and have no decimal separator, so I leave them as they are. I need to add a using for System.Globalization.

In the reversal entry point, the transaction is started first. After that the dataset is built, extra columns are added, and table adapters are filled and disposed, all before the try block that calls BeginProcessing(null). Any exception during that loading happens after the transaction is open but outside whatever handling the try provides. That is probably a rollback or an end-of-processing call, and I still need to check the catch and finally blocks to confirm. I will start the try, with BeginProcessing, right after the transaction is set, so the loading code is covered too. I will leave the indentation of the moved block as it is to keep the change small. I also need to confirm that nothing in the catch or finally depends on dsSOLVOLIA1 being declared outside the try.

Tests should cover several cases. A return where totalUnits is positive should produce ReturnAdjust, a negative one should produce Return, and zero should still produce Return. A payment dated after EndDate should produce InvoiceAdjust. Running UpdateAuthorBalance under a comma-decimal culture such as de-DE should produce statements that use a dot. A failure injected while the royalty data is loading should go through the same handling as a failure later in processing.